The main window's controls are held in fields with short, meaningless names (the tab strip, the ingredient grid, the total weight box, the area of data panels, and many buttons). This makes the form code and its tests very hard to read and maintain. The fields are being renamed to descriptive names that say what each control is. The main window tests reach these controls by field name as strings, so after the rename they must still find the same controls, and every test must keep passing with unchanged behaviour.

The main window tests do not touch ICCForm's controls through public members. They use the helper F<T>(form, name), which finds a private field by its string name. Click(form, name) presumably does the same before it performs the click. So the tests name the fields in strings: "eeb" for the tab control in Tabs(), "ecp" for the grid that Window() passes to every job, "egh" for the total weight box, and "eep" for the panel that holds the DataPanels and ChartPanels. Many buttons are named the same way: "eew", "efb", "efg", "ecx", "ehy", "ehv" and "egp". There is also the compare checkbox "eev", the chart combo box "egm" and the bar chart "ehm".

ICCForm is renaming these fields to descriptive names. The declarations and the alias properties in the partial class already point at the new names: recipeTabs, ingredientGrid, panelsArea, addIngredientButton, totalWeightBox and toolTip. Because the test lookups are plain strings, the compiler will not catch a stale name. Each test would instead fail at run time when the field is not found. The tests therefore have to follow the rename by hand, string by string.

I could make the tests use the alias properties the form already has, such as tabs, dataGrid or totalWeightTextBox. But those properties are private too. Reading them would need a different reflection helper, which changes how the tests work rather than just keeping them current. Keeping F<T> and Click and only swapping the strings is the smallest change. It also leaves the tests tied to the real control fields, which is what they check.

The mapping has to be exact for each string. Some are certain from the form's own changes: eeb becomes recipeTabs, ecp becomes ingredientGrid, eep becomes panelsArea, ecx becomes addIngredientButton, and egh becomes totalWeightBox. The aliases show that the old exp already pointed at egh. For the rest I use the names the form now declares. Those are lockButton, sortButton, activeButton, podUpButton, pacDownButton, compareCheckBox, chartComboBox, balanceButton and barChart. I still need to check each one against the renamed declarations and against the event handlers that each button is wired to. The four panel lookups ("eep" for the Makes and POD DataPanels, for the single ChartPanel and for the area) must all become panelsArea.

Some names stay as they are because they are not part of this rename. The method name "bL" passed to Call belongs to a handler, not a field. "ForceCalc", "CompareTo" and "AddChart_Click" are method names too. The lookups on other forms, "filter" on IngredientDatabaseForm, "okButton" on ChartPanelEditForm and "items" inside the ChartControl, belong to other types. Every test should keep its current assertions. Only the strings that name fields on ICCForm change.

The existing tests already pin down the behaviour. Editing a weight updates the total weight box from "1000.00" to "1100.00". Locking keeps the first two weights at 500 and 200. Sorting orders the ingredients by SortOrder. Toggling active turns the button red. Adding Water gives 8 ingredients. The POD and PAC buttons move the totals while the weight stays at 1000. Comparing fills CompareValue and makes half the bars the current recipe's. Balancing brings the figures inside the chart's range, and a second balance changes nothing. If any string still points at an old or wrong name, the lookup fails at once. So a full passing run of these tests after the rename is the check I need.